A process instance that is reopened by its ID, rather than created from its definition, cannot read its business record. Asking it for the business data row or for its description fails. Both should work the same way they do on a freshly created instance, because most callers reopen instances by ID.

Two places reach the definition through the raw `definition` field, `definition.Info.DataEntityID`. One is the query that fetches the business record, which builds a fresh entity instead of using the cached `Entity`. The other is the lazy `Entity` getter. When the instance is built with `new ProcessInstance(db, id)`, that field is probably never set, so these paths probably dereference null. The `Definition` property probably resolves the definition on demand from the instance info. Switching both sites to `Definition.Info` fixes every way the instance can be constructed. The alternative is to load the definition eagerly in the by-ID constructor, but that duplicates what the property already does. I should still check whether other members read the field directly.

The test should create an instance from definition "P1" on record "R1" and take its ID. It then reopens the instance twice with separate objects, so each path starts cold. On the first it asserts that `BusinessDataRow["Amount"]` is 350L. On the second it asserts that `GetInstanceDescription()` returns "王五", using a description template that reads Applicant.